The data-access, pricing and logging helpers used when moving or merging tables and when pricing sale items can only be reached through a form instance. Only the step that deletes the temporary sale invoice can already be called without one. Reloading the temporary invoice, looking up a price and writing the transfer/merge log should be reachable the same way, so other code can reuse them without holding a form. Everything users see must stay exactly as it is: the same repricing decisions, the same merged bill, and the same log entry for each merge.

Today the merge path reloads the target bill through this.GetData_SaleInvoice_Temp, filling dtInfo, dtItem, dtReturnInfo and dtReturnItem by ref. It then deletes the source temp invoice with Delete_SaleInvoiceTemp, which is already called without a this qualifier. It logs the merge through this.GhiLogChuyenGopBan with both bill IDs, the old and new table and area, and "GopBan". The pricing code elsewhere calls this.GetPrice with the dish code, the area from txtMaKV, and an hour and minute. For plain dishes those come from Field3 in dtInfo when it is a valid date, and from the current clock otherwise. Combo components always use the current time.

These helpers are probably becoming shared, non-instance members so they match Delete_SaleInvoiceTemp and can be reused without a form. C# will not compile a static member reached through this, so every call site has to drop the qualifier. I could wrap them in instance forwarders and leave the calls alone. That keeps two names for one operation, though, and it still leaves the pattern inconsistent with the delete call. So I update the call sites directly. Other callers of these helpers in files I haven't touched still need a look.

The arguments stay the same. The ref targets are still the form's fields this.dtInfo, this.dtItem, this.dtReturnInfo and this.dtReturnItem. The combo box values, the Lang value and txtMaKV.Text are still read from the instance and passed in. That matters because a shared helper can no longer reach form state on its own. I need to confirm that GetPrice and the other two do not quietly read controls or fields themselves. If they did, that dependency would have to become a parameter. The surrounding instance calls, such as SetDataControl, MergeTable and SetColorTable, keep their qualifier.

A test should pin down that nothing changes in behaviour. Merging still reprices only the moved items, using a valid Field3 time and falling back to the current time when Field3 is missing or not a date. The merged grid still contains both bills' rows. Exactly one log record is written with both IDs and the old and new table and area. Combo components are still priced at the current hour and minute.